Three fax-handling bugs need fixing. First, when a printer is removed, its fax log scrubber keeps running, so its timer goes on with no device behind it. Second, when a fax page cannot be retrieved from the device, the page is still confirmed as uploaded, so the printer may discard a page we never got. Third, the file-convert command line always says the pages are MFP-DTF, even when the caller says they are not. The wanted outcome is that each of these does the obvious right thing, backed by tests.

In the log processor's handler for a removed port, the code calls `Remove(e.PortName)` to drop the `FaxLogSettings` entry and does nothing else. If a scrubber was started for that printer, its timer is never stopped, so it keeps firing against a device that is gone. The fix is to look the settings up with `GetSettings(e.PortName)` before removing them and, if there are any, call `StopLogDataScrubber` on them. Stopping has to happen before `Remove`, because the entry can't be found afterwards. The null check covers printers that never got settings.

In the page retrieval loop of `FaxDocument`, a failed page logs a debug message and sets `LastError`, then falls through to build `postBody` and post the confirmation. That tells the device the page was uploaded, so the device probably drops a page we don't have. Skipping the rest of the iteration with `continue` after recording the error keeps the page on the device. The remaining pages are still processed, and `LastError` still reports the failure. That is better than aborting the whole document.

`ConstructFileConvertCmdLine` already takes `useMfpDtf` but appends " /MfpDtf 1" unconditionally. It should append that text only when the flag is true and nothing otherwise. Callers that pass false still get " /MfpDtf 1" on the command line. Which callers pass false probably still needs a look.

For tests, I extend the "connects later" printer test. It waits until `LogProcessor` holds USB006, starts the scrubber with `SetScrubberLimits`, and asserts `ScrubberStarted`. It then removes the printer, waits for the entry to disappear, and asserts the scrubber has stopped. The `finally` block must not remove the printer a second time, so I track whether the removal already happened. In the upload test, I build a document for job H3 whose third page can't be fetched. The test asserts that two pages come back, that `LastError` is set, and that set_config.html still reads "FaxUploaded=H3&PageUploaded=2". The command-line builder is probably not public, so a small `FaxImageConvertor` subclass exposes it. That lets the test assert that " /MfpDtf 1" appears for true and that "/MfpDtf" is absent for false.